Three lookup methods in the Hansen business layer fetch access users, employees and service request types, but their local variables carry names copied from the service-request code. The search fields are called serviceRequestSearchFields, the employee service and collection are called serviceUserService and serviceUserCollection, and service request types are gathered into a list named users. Anyone reading or extending these methods has to stop and work out what each variable really holds. Please rename the locals so each name says what it holds, with no change to behaviour or to the JSON that gets returned.

I count three methods built the same way. Each makes a SearchFieldCollection with a single SearchField: UserName equal to "user01" in the first, EmployeeID equal to "EMP01" in the second, RequestTypeKey equal to "1552" in the third. Each gets a ticket from hansenAuth.HansenLogin(), creates a collection web service, calls Load with the collection by ref and the search fields, then loops over Item and serializes what it finds with JavaScriptSerializer. They work, but the names were carried over from service-request code. The search collection is always serviceRequestSearchFields. The collection is always serviceUserCollection and the first two services are serviceUserService, even when they hold employees or request types. The request-type method adds ServiceRequestType objects to a list called users, and its loop variable is also user.

The cause is copy and paste. It misleads readers, because a name like serviceUserCollection holding Hansen.Resources.EmployeeCollection suggests a type mix-up where none exists. The fix is to rename the locals after what they hold. The search collection becomes searchFields in all three methods, since nothing about it is tied to service requests. The AccessUser method gets accessUserService and accessUserCollection. The employee method gets employeeService, employeeCollection and a loop variable employee. The request-type method already has a well-named serviceRequestTypeService, so its collection becomes serviceRequestTypeCollection to match, the list becomes requestTypes and the loop variable requestType. I am leaving user as the loop variable in the AccessUser method because it really is a user. I am also leaving emps and connector as they are, because those names already fit.

I considered pulling the single-field search setup into a shared helper, since the same six lines appear three times. I decided against it. That changes structure, not just names, and a helper would probably need more callers to pay its way. Plain local renames change nothing at runtime and can be reviewed quickly. The hard-coded values "user01", "EMP01" and "1552" look like placeholders, but replacing them with parameters changes behaviour, so it does not belong in this cleanup.

Because the names are all method-local, nothing outside these methods should be affected. The renames have to be complete inside each method, though. The Load call uses both the collection and the search fields. Each foreach has to loop over the renamed collection. The request-type method both adds to and serializes the list, so both places must use requestTypes. Some catch blocks may mention these variables; from what I can see they only reference the exception, but I still need to check them. There is no cross-method scope problem either, because each method declares its own searchFields.

The renames touch no string literals. The FieldName values, the log messages "Code: ", "Message: " and "Adding record: ", and the Operation set to ComparisonOperator.Equal all stay exactly the same. The serialized JSON does not change, because JavaScriptSerializer works from the object's properties, not from the local variable names.

As for testing, these methods call live Hansen services, so an existing test harness probably would not cover them without a stub. A useful check is that each method returns the same JSON before and after for the same fixed data, and that the request-type method still returns an array of request types. The main guard is compiling cleanly, since a missed rename would be an undefined-identifier error.